The network-layer wrapper in Dratalix.Knx.Ets.Sdk.Network passes strongly typed enum values (PropType, ResourceAddressSpace, WriteOptions) straight through to the underlying device-management object. That object's property and memory methods expect plain numeric values instead, so the wrapper no longer compiles, or no longer matches the lower-level signatures. The public API of the wrapper should keep accepting the typed enums. Calls to compare, read and write properties, and to write memory, should keep working and forward the same underlying values to device management.

The wrapper currently exposes CompareProperty, ReadProperty, WriteProperty and WriteMemory with enum parameters. It forwards each argument unchanged to m_deviceManagement. The device-management methods now take primitive types: probably a byte for the property type and the address space, and an int for the write options. So the direct enum-to-method pass-through no longer lines up. C# will not implicitly convert an enum to a numeric type, so each call site needs an explicit conversion.

I'm keeping the wrapper's public signatures as they are, so callers still get type safety. I'll convert at the boundary with (byte)propertyType and (byte)addressSpace, and (int)writeOptions. I could change the wrapper to accept raw numbers too, but that would push the loss of typing onto every consumer. The casts are only correct if the enum values line up with what device management expects. I need to check that PropType and ResourceAddressSpace have underlying values that fit in a byte. I also need to check that WriteOptions, which is likely a flags enum, maps bit for bit onto the int the lower layer interprets. ReadPropertyDescriptorById and the other methods that don't touch these enums stay untouched.

Other files also change, probably the device-management interface itself. I'll look for any other callers that still pass enums to those methods. A test should confirm that a known PropType, ResourceAddressSpace and combined WriteOptions value reach the mocked device management as the expected numeric values. It should also confirm that ReadProperty still returns the lower layer's byte array unchanged.